The custom title bar user control shows minimize, restore, maximize and close buttons, but clicking them does nothing to the window that hosts the control. They should minimize, restore, maximize or close that hosting window, so windows using the custom chrome behave like normal windows.

The control already has a ParentWindow property and dependency properties such as MinimizeVisibleProperty that toggle which caption buttons are visible. Nothing turns a button click into an action on the window, so the buttons are only decoration. I'm adding one click handler per button. Each handler works on ParentWindow: it sets WindowState to Minimized, Normal or Maximized, or it calls Close. ParentWindow can be unset, or can hold something other than a Window. So each handler checks the type first and does nothing when there is no window, rather than throwing. The XAML still needs a look, to confirm that each button's Click is wired to its matching handler.

I'm handling the clicks directly in the control instead of relying on a command from each view. That keeps hosting windows simple, though a dialog with its own close button may still wire that button itself. A test should confirm that each button moves a hosted window into the expected WindowState or closes it. It should also confirm that clicking with no ParentWindow is harmless.